In Knife's addline, the local holding the cursor position converted to world space is called mousepos1. The "1" suggests a second position that doesn't exist, which misleads readers of the trail logic. The name should say what the value is, with behaviour left exactly as it is.

addline takes Input.mousePosition at depth 1 and passes it through Camera.main.ScreenToWorldPoint. It grows the LineRenderer vertex count by one, sets the new last vertex to that point, and resets the count to zero when it reaches 5. The only problem is the local mousepos1. It reads like one of a pair, and it hides that the value is a world-space point, not a screen-space mouse position. I'll rename it to mouseWorldPos, which states both facts.

The variable is local to addline, so only its declaration and its single use in SetPosition change. Nothing outside the method can refer to it. The count handling, the vertex count of 5 and the existing comment about the trail stay as they are. The deprecated SetVertexCount calls are a separate concern, and I leave them for now. This is a pure rename with no behavioural effect, so a test would only need to confirm the trail still grows per call and clears when count reaches 5.